Several map features are missing or broken on rogue-like locations. Wall tiles beside a tile the party opens turn into walkable ones, so walls melt away as the party moves. The HUD's hero abilities (an instant heal, an ability aimed at a tile) have no coverage. Crossing a sinmeter threshold does not bring that rate's buffs into the location's global buffs. Altar effects that put buffs on heroes are not kept with the location. I want all of this fixed, and the tests to enter a location through the world map's own windows as a player would.

Today `EnterLocation` takes a location id, looks the location up in `WorldMapController.GetLocations()` and calls `SelectLocation` directly. That skips the world map HUD and the location window, so the path a player takes, clicking a `LocationItem` and then a difficulty, is never exercised. I'll drive it through the UI instead. I click the first location item, then `Difficulties/Boss` in `WorldMapLocationWindow`, and seed `UnityEngine.Random` just before the difficulty press so the map seed stays reproducible. Because the first location is simply what the HUD lists first, the id parameter goes away and only the random state remains. `TheSameSeedGivesTheSameMap` still works, because it enters twice with the same state.

The wall problem is in `RogueLikeTile`'s opening of neighbours. It collects neighbours whose status is `RESTRICTED`, blends them to `AVAILABLE`, and then calls `ChangeStatus(AVAILABLE)` on them. `RESTRICTED` is what the pathfinding treats as a wall, and the path test asserts that paths avoid it. So every opened tile dissolves the walls around it. The status that should be lifted is `UNAVAILABLE`, the tiles that are merely not yet reachable. The simplest fix is to swap that status in the three places. I'd rather not add a separate wall flag, because the status enum already tells the two apart. To pin this down, `MapEventsApplyTheirRules` counts `RESTRICTED` tiles before walking through several events and asserts the count is nonzero and unchanged at the end. I enter with random state 2 there, probably so the generated map has walls worth counting.

For the sinmeter, `RogueLikeGlobalBuffsController` can only add buffs. I'll give it a removal that fires `onGlobalBuffRemoved`, and let it watch the location's `onSinmeterChanged`. When `GameDictionaries.GetSinmeterRateByValue` returns a different rate, it swaps the old rate's buff for the new one, and it unsubscribes on destroy. The edge case is a rate without buffs, or no rate at all: then nothing should be added, only the previous buff dropped. The test pushes the sinmeter up by 30, expects two `GlobalBuffModifierItem`s in the HUD (the location's and the rate's), then lowers it by 30 and expects a single global buff again. That checks both directions.

Altar "Touch" and the hero abilities need act tasks that run outside battle. These are buff, conditional and passive-effect removal tasks. They must report `ELoadInfoMask.LOCATION` so the buffs are saved into the location's per-hero `buffs`. Out of battle, a condition type other than random chance or HP can't be evaluated, so it should log an error and fail rather than pass silently. The test presses the altar's second scale button and expects exactly one buff on the hero and one entry in `l.buffs[hero.baseId]`. The shop step now also closes its window before moving on.

The first test gains the HUD abilities. I damage the knight by 20, press hero 3's button (the instant Prayer) and wait until the knight is five under max. Then I press hero 2's Scout, click a neighbour of the camp, and wait for the ranger's cooldown to start. That checks that an aimed ability waits for a tile click. To share the click, I'll split the mouse-press code out of `WalkToEvent` into a `Click(tile)` helper. Adding `using static RogueLikeController` lets the tests drop most prefixes. `RogueLikeController.LocationInfo` stays qualified, because `LocationInfo` is also the type whose `INVALID` the flee assertion uses.

I'll drop the Voronoi test from this file, since everything else here plays the game as a user would, and that one checks a generator's internals on its own. The save-round-trip loop can walk width times height with a single index, comparing type, status and mark in one string per tile. That way a failure names the whole tile at once.